When an undo restores an HTML/web object, the restored code appears after the object's current code instead of replacing it, so the text doubles and the undo gives a wrong result. After loading, the object should hold exactly the code that was saved.

In OBJOWeb.Load, the code reads the "[HTMLCODE]" header, then loops and appends each string plus vbCrLf to m_code until it reads "[/HTMLCODE]". It never clears m_code first. That makes no difference on a new object, where m_code presumably starts empty. But the engine's undo loads the saved state into the same live object, so the old code stays in place and the restored lines go after it. Each undo adds more duplicate text.

The fix is to set m_code to "" once the header has been checked and before the loop. Clearing after the header check means a stream with a wrong header returns False and leaves the existing code untouched. A read error partway through still leaves m_code cleared or partly filled, and I'll leave that as it is. I'll note the replace behaviour in the doc comment. A test should load the same stream twice into one object and check that m_code equals a single copy. It should also check that an empty block gives empty code.